The key mapping list is being split so that menu and minigame navigation is bound separately from in-world gameplay actions, and the other minigame screens (racing, the grid and held-direction screens) are moving to that split. The cooking minigame still asks for the old, undivided direction, use, discard and interact mappings. Once those go away or change meaning, keyboard players cannot slide the tray, raise or lower the paddle, eat, bin or store the cooked dish. The cooking screen should respond to the same navigation and accept bindings as the other minigames, and treat eating as a gameplay action, with gamepad and mouse controls unchanged.

In CookingUpdate, every keyboard check goes through GameStatePlayGame.keybindings with one of the general MappingLookup entries. RIGHT, next to the left stick's X axis, slides the tray by 5 until TRAY_MAX_MOVE. UP raises the paddle before heating starts, and DOWN brings PaddleOffsetY back toward 0 after that. Once the dish is done, USE_ITEM (or the Y button) calls player.ReactToUse on Dinner and then CookReset. DISCARD only resets. INTERACT, a right mouse click or the A button stores the dish with StoreObject(Dinner, false) and then resets.

The problem is that the mapping list now tells UI navigation apart from gameplay bindings. The racing setup, the DirectionKeyCheck screen and the held-delay screen with MovementKeyDown already use UI_UP, UI_DOWN, UI_LEFT, UI_RIGHT and UI_ACCEPT. This screen is a minigame panel, not free movement in the world, so its directions belong with UI navigation. Storing the dish is a confirm step, so it maps to UI_ACCEPT, as it does in the racing bet. Eating the dish is a gameplay action, so USE_ITEM becomes GAME_ACTION, and DISCARD becomes GAME_DISCARD_NOT_USED. I am not sure from the name alone how that last binding is meant to be used, so I need to check it in the mapping definitions to confirm it still fires here.

I could keep the old names around as aliases, but that would leave two parallel vocabularies, and the screens would drift apart again. Moving the call sites to the new entries keeps them consistent with the other minigames. It also means a rebind from the options screen applies the same way everywhere.

The behaviour itself must not change. The thumbstick threshold ButtonSlots.MINIMUM_THUMBSTICK_SENSITIVITY, the Y and A buttons, the right mouse click, the 5-pixel steps and the heating logic (with its note that -128 is not a multiple of 5) all stay as they are. Only the keyboard half of each condition is different. The comment above the tray check still says "RIGHT", which is harmless but worth updating so it matches the new binding. Because the paddle uses held checks (IsMappingDown) and the finish actions use press checks (WasMappingPressed), I keep each kind as it is so that store and eat do not repeat every frame. I also need to look at the mapping defaults, so that UI_ACCEPT and GAME_ACTION do not share a key and fire both eat and store in the same frame. Any other screens not yet converted need the same change.

A test should drive each new mapping and check the result. Holding UI_RIGHT raises TrayOffsetX, never past TRAY_MAX_MOVE. Holding UI_UP moves the paddle before heating starts, and holding UI_DOWN brings it back toward 0 afterwards. A press of GAME_ACTION calls ReactToUse and resets, a press of UI_ACCEPT stores the dish and resets, and GAME_DISCARD_NOT_USED only resets. It should also confirm that the gamepad and mouse paths still work the same way.